When totalling what is still owed for reservations on a charge account, the outstanding deposit is worked out inconsistently. The check uses summed payments, but the amount added uses a different field, so totals can be wrong. A missing AmountPaid can also crash the calculation. Both should use the summed payments.

In the loop over tempResInChargeAccount, a reservation with GrossDepositReqd above zero is compared against paid, the summed payments. When the deposit exceeds paid, though, the amount added to totalDue is GrossDepositReqd minus AmountPaid.Value instead. Those two figures can disagree, so the test and the arithmetic describe different things. The due amount can be overstated or understated, and when AmountPaid is null, calling .Value throws. The fix is to subtract paid as well, so the subtraction matches the condition. With a deposit of 200 and 50 paid, 150 is added.

I am not switching the condition over to AmountPaid. The summed payments are probably the better measure of what has actually come in, and doing so would keep the null problem. GrossDepositReqd.Value is still safe, because the enclosing check that it is above zero fails when it is null. I still need to look at how paid is computed above this point. A test should pin down a deposit of 200 with 50 paid adding 150, a null AmountPaid not throwing, and a fully paid deposit adding nothing.